The dialog test fixture lacks the helpers needed to test the editing side of the preferences dialog: the comment style and its preview, doc box colours, and the drop menus on the headings. Tests cannot click a picture box the way the mouse does. They cannot check any attribute of a saved pref other than its value. Simulating a restart of the program also takes three copied lines of reflection and disposal in each test that needs it. I want the fixture to support these cases directly, so new tests stay short and the existing ones stop repeating that code.

The fixture's setup clears the static mPrefsXml field on PrefsForm through reflection, so every test starts as a fresh program run. Two tests repeat that same reflection inside their bodies, along with mForm.Dispose() and a second Open(), to check what survives a restart. They do it in a different order from each other. The SavedPref helper only reads "/Prefs/" + path + "/@value", so a colour or other attribute stored on the element cannot be checked. Nothing in the fixture can raise a Click on a PictureBox, and the swatches and drop menus are PictureBoxes.

I'll move the field reset into a private static method. Setup calls it, and a new protected Reopen() calls it too: dispose the form, forget the document, open again. The two existing tests then call Reopen() and no longer need System.Reflection. In the test that copies ElrevanUtilsWizard.exe, the copy now happens while the first form is still open. That is probably fine, since Reopen resets and reopens before the assertion that depends on the file. SavedPref gains an optional attribute parameter that defaults to "value", so every current caller keeps working unchanged.

For clicks, PictureBox has no PerformClick. I'll invoke the protected Control.OnClick through reflection on the control returned by Show<PictureBox>, so the form's own handler runs just as it would for a mouse click. The new editing tests will use this to open drop menus and swatches. The existing Reopen tests should still pass, and the new tests should pin down that a colour chosen through a swatch is written to the attribute SavedPref can now read.